The test fixture repeats the same "load an XML file, apply an edit, save it back" sequence in two places: editing a data file of the copy, and preparing the dispenser's CCA file in a fresh user-data folder. Both should share one implementation so they stay consistent.

Today EditXml loads a document from the path under DataPath, passes it to the edit action and saves it back. The setup that copies the UserData folder does the same for the dispenser's .CCA file, except that it calls editCca through ?.Invoke because that action is optional. Two copies of the same three steps can drift apart, so I am routing both through a single Edit(path, action) helper in the file. Each call site then only works out its path. This keeps the current public EditXml signature rather than making one caller depend on the other's folder logic.

The null case needs care. The helper must tolerate a null action, as the CCA path does today. If it skips loading and saving when the action is null, the CCA file is no longer rewritten by XDocument. That probably does not matter, but I should check. A test should pin down that an edit through EditXml and through editCca reaches disk, and that a null editCca still yields a usable copied folder.